After I cancel the port-selection dialog, clicking the same menu item again does nothing, so I can't pick the reader's port without some other path clearing the state first. Every later click should offer the choice again, whether the dialog ended in OK, Cancel or an error.

Today the handler behind arrangeIconsToolStripMenuItem_Click sets a "selection in progress" flag. In the error path it clears SelectingPortInProgress and returns, and on OK it clears _selectingPortInProgress once it has refreshed the status. On Cancel, or when the dialog is skipped, nothing clears the flag, so every later click is ignored. That is the bug. I could add another reset in a Cancel branch, but that only covers one more case and leaves the other exits open. The cleaner fix is to reset _selectingPortInProgress in a finally on the block that shows the dialog, so every exit clears it, including errors. The OK-only reset then becomes redundant, and I drop it. I should still check how the static SelectingPortInProgress relates to the field, since the two probably mirror the same state.

The test needs to pin down exactly the failing sequence. It answers SystemOptions with Cancel and clicks the item. It then clears MainForm.PatrolPortName, chooses a reader and clicks again. Finally it asserts that PatrolPortName equals Reader.Serial, which proves the second click really ran the selection.